The multitone frequency editing dialog is hard to read and maintain. Several methods use placeholder local names such as `text`, `text2`, `text3`, `num`, `obj`, `array`, `list2` and `ex2`. These names say nothing about what the values mean: which warning goes to which control, whether EQ is enabled, how many channels the EQ is applied to, or which value a grid cell edit produced. I want these locals to have descriptive names, and I want any redundant casts removed. The dialog's behaviour must stay exactly the same, so that later fixes in this dialog can be reviewed with confidence.

Several methods in this dialog work correctly but read poorly. The warning handler keeps three strings called `text`, `text2` and `text3`. Which control each one feeds only becomes clear after matching the switch cases to the three `errorProvider1.SetError` calls. The value-changed handler uses a `bool num` to decide whether `buttonEQ` is enabled. `OnApply_Eq` uses an `int num` for the number of channels it touches: 1 when there are no crosstalk tones, otherwise `ChannelCount`. It also uses `obj` for the imported EQ curve. The cell edit handler uses a `double num` for the newly parsed value, plus `array` and `list2` while it rebuilds the tone arrays after a frequency sort. The import and export handlers name their second catch variable `ex2`.

The problem is naming only. None of these names carries any meaning, and the same name `num` means three different things in three methods. The comments around this code already describe the intent, for example "EQ needs every tone of every channel to have a real frequency", so I will take the new names from them. The warnings become `sampleRateWarning`, `generatorLengthWarning` and `toneConfigurationWarning`, matching the `MultitoneDefinitionWarningType` members. The EQ flag becomes `eqEnabled`. The channel count in `OnApply_Eq` becomes `channelCount`, and the imported data becomes `eqCurve`. In the cell edit handler I use `newValue`, `reorderedTones` and `channelTones`. I will update the comment that says "num is never NaN here" so it refers to `newValue`.

I am choosing a pure rename instead of restructuring. For example, I could pull the EQ-enable loop into a helper or replace the three warning strings with a lookup. Either would change control flow, and I want a change that is trivially checkable. Every rename is local to one method, so nothing outside this file depends on it. The loops keep their conditions exactly: both EQ loops still stop early once the flag turns false, and the `OnApply_Eq` loops still run from 0 to below the channel count.

Two details need care. First, the catch clauses. Renaming `ex2` to `ex` is fine because each catch clause has its own scope, and the earlier clause's `ex` is not visible in the later one. Second, in the bin column case I want to drop the `(double)` cast on `result` before multiplying by `MultitoneGenerationLibrary.BaseFrequency(...)`. If `result` is an integer type, as the comment about rejecting non-integer entries suggests, and `BaseFrequency` returns a double, the multiplication already promotes to double. The result then stays the same. I should confirm both types before removing the cast. If `result` were something like a `decimal`, the cast would matter.

I also have to check that no new name shadows an existing member or local. `channelCount` sits next to `multitone!.ChannelCount`, but that is a property access on another object, so there is no clash. `newValue` does not conflict with `text`, `list` or `displayUnitForColumn` in that method. After the edit the project must build cleanly without new warnings.

A test should pin down behaviour that must not move. Each warning type should put its message on the right control and clear the other two, and an unknown type should still throw. `buttonEQ` should be disabled when any frequency is NaN or editing is not allowed. Applying and undoing EQ should restore the saved amplitudes across the right number of channels. In the grid, editing a bin should yield the bin times the base frequency. Editing a frequency so that it sorts to a new row should move its amplitude and phase along with it.